The entity wrapper classes in the ModelActivity component are full of explicit casts that add nothing, such as casting a generic result to the type it already has. They make the wrapper code noisy and hard to read. The casts should go while behaviour stays exactly the same.

In the ActDiagramRefinesTestCaseRshp constructor, Instance is assigned from EntityService.UnproxyEntity<IDomainDependency>(session, instance), and the result is then cast again to IDomainDependency. The generic type argument probably already fixes the return type, so the cast is redundant. The stored object is whatever UnproxyEntity returns for the session, not necessarily the object passed in, and that stays true. I drop the cast and keep the comment, because the comment still describes what happens. I prefer this to a rewrite of the construction path, which would go beyond a tidy-up.

The same pattern runs through the sibling wrappers, which belong in the same sweep. They have casts on UnproxyEntity results, "as IElement" before IsEntityTransient and Name, IDiagramElement casts before SubtypeName, and casts on GetParentAs results. There is one edge case. An "as" cast turns a wrong type into null instead of failing to compile, so each removal only holds if the declared type of Instance already exposes the member. The compiler will confirm this. A test should check that the wrapped instance is still the unproxied entity and that the delegated properties return the same values.